The tournament settings dialog closes and saves even when the "from" or "to" date is left empty. Saving should be refused until both dates are chosen. The dialog should put focus on the missing date picker and show an error message, as it already does for the other required fields.

Save() checks its inputs in a fixed order: name, system, season, serie, discipline. Each failing check focuses the offending control, puts a localized string in lblError, makes the label visible and returns false. After the discipline check nothing looks at dtpFrom or dtpTo. A null SelectedDate therefore goes on to the empty-list prompts and the save itself. The code after that probably reads the dates and can't handle null. I'm adding a dates check right after discipline, using the same pattern, so the user gets the same kind of feedback as for every other required field.

If both pickers are empty, focus goes to dtpFrom, since it comes first. Otherwise focus goes to whichever one is null. I'm using a single check and message for both fields instead of two separate checks. The message comes from Session.GetString("ST0000507"), and I still need to make sure that key exists in the string resources. I'm not adding a check that "from" comes before "to" in this change. I'm also updating the summary comment so it lists dates in the check order. A test should confirm that a missing date keeps the dialog open with the error shown and the right picker focused.